The portal assumes the database for report snapshots already exists on the SQL Server it points at. On a fresh server, such as a test or new install, snapshot storage is missing. The portal should create that database itself at startup whenever it is absent.

Today Startup.Configure goes straight into request localization, the error-handling middleware and static files. Nothing prepares the snapshot database, so snapshots only work where someone has created it by hand. ISnapshotService in TelleRel.Core.Services has a ConfigureDatabase method for this, which I take to mean "make it where the server lacks it". The natural place to call it is the start of Configure, before any request can arrive. ISnapshotService is probably registered as scoped, so I resolve it from a scope created off app.ApplicationServices and dispose that scope right away, instead of pulling it from the root provider.

One edge case matters. Some test setups build the services through Startup.ConfigureServices and never call Configure. Those setups do not get the database created, which I think is fine because nothing is started there. ConfigureDatabase still needs a look to confirm it does nothing when the database already exists, since Configure runs on every start. A test should start the portal against a server that lacks the snapshot database and check that the database exists afterwards. A second start should not fail.